Whenever the decoder list refreshes, the grid jumps to the last decoder, even if the user had picked a different one. The user loses their place and may then edit the wrong decoder. The refresh should keep the decoder that was already selected.

Today `UpdateDecoderList` sets `DecodersGrid.ItemsSource` to null, rebinds it to `Decoders`, and only then reads `DecodersGrid.SelectedIndex` to decide what to select. Clearing the items source most likely resets the selection to -1. So by the time the condition runs, the `> -1` check fails and the code always falls back to `Decoders.Count - 1`. That is why the selection ends up on the last row every time.

The smallest fix is to save the selected index before the items source is cleared, then check that saved value against the same bounds. I keep the existing rule. An index that is valid and below `Count - 1` is restored. Anything else falls back to the last decoder, which covers a list that has shrunk and a case where nothing was selected. If the list is empty, the fallback is -1, which means no selection. A test should select a middle decoder, call the refresh, and check that the same index is still selected. It should also check that the fallback still applies when the saved index is out of range.